The layout code that measures incoming rich text names its working size `subtract`. That reads like an operation, not like the width-reduced size the document is actually laid out in. I want the variable renamed to say what it holds, so the fitting logic is easier to follow. Behaviour must not change.

The fitting code builds a Size that is five units narrower than fitSize and the same height. It assigns that size to SectionDefaultPageSize, measures and arranges the document in it, and takes its Height as maxHeight. The loop then walks inlines until their bottom reaches that height. The name `subtract` describes how the value was made, not what it is. Someone reading `subtract.Height` could easily think a height is being subtracted. I am renaming it to `actualSize` because it is the size the document really gets laid out in.

I am touching nothing else. The five-unit reduction, the Measure and Arrange calls and the loop condition all stay as they are. The existing comment already explains the narrowing, so it needs no change. The variable is local, so no other code should be affected, though the rest of the method still needs a look for any later reference to the old name. A test should confirm that the height measured for sample text is the same as before.